In the Localization XML loader, the loop variable that walks each entry's child elements is called `nodeType`. That name is misleading, because each child is a per-language text element. Rename it so the loop reads clearly. Loading behaviour must stay exactly the same.

For each entry node, the loader reads the key from the name attribute. It then iterates the child nodes and checks each child's LocalName twice. If it equals `_language`, the InnerText goes into `_content`. If it equals `LANGUAGE_DEFAULT`, the InnerText goes into `_defaultContent`. An empty InnerText becomes string.Empty. Calling that child `nodeType` suggests it is a node-kind enum or a type tag. In fact it is the element for one language, so `languageNode` says what it is. This is part of a wider readability pass across the project that drops pointless aliases and clarifies names.

I'm only renaming the local variable inside the foreach and its uses. I'm not touching the two independent LocalName checks, the ContainsKey handling, or the empty-text fallback. The rename is confined to the loop body, so nothing outside it needs to change. No new behaviour needs a test. At most, an existing load test should still produce the same `_content` and `_defaultContent` for the current and default languages.